The module class and the client API class now live in the Ixdavan.Zvml namespace, not Ixdavan.Zvml.Cmdlets. Some cmdlets still refer to Ixdavan.Zvml.Cmdlets.Module, which no longer compiles. Others use a bare Module and rely on the compiler to find the right type. Every cmdlet should unambiguously use the single Ixdavan.Zvml module instance for these four things: the client API, proxy configuration, event signalling and HTTP pipeline creation. This matters because proxy settings and pipeline setup are shared module-wide. Without it, the project does not build, and commands could drift apart in which module they talk to.

This cmdlet touches the module singleton in four places. The Client property returns Module.Instance.ClientAPI. BeginProcessing calls SetProxyConfiguration with Proxy, ProxyCredential and ProxyUseDefaultCredentials. The listener forwards unknown event ids to Module.Instance.Signal with a callback that re-enters this cmdlet. ProcessRecord builds a fresh Pipeline from CreatePipeline for each record. Each of these writes a bare Module while sitting inside namespace Ixdavan.Zvml.Cmdlets. Since the module type now sits in Ixdavan.Zvml, the bare name probably still resolves by walking out to the enclosing namespace. That only holds as long as nothing named Module becomes visible closer in, for example a type in the Cmdlets namespace or one brought in through a using directive. I don't want the cmdlet's shared state to depend on that lookup.

So I'm writing Ixdavan.Zvml.Module.Instance at all four sites. The sibling cmdlets show the two shapes this must cover. Some used a bare Module, and some spelled out Ixdavan.Zvml.Cmdlets.Module, which is now simply wrong and breaks the build. One of them also names the client type as global::Ixdavan.Zvml.Cmdlets.IxdavanZvmlCommandlets, and another has a doc cref of the same form. Both need pointing at Ixdavan.Zvml as well. I could add a using directive or an alias instead, but the full name is explicit at each call site. It matches how the other cmdlets are being updated, and it can't be shadowed. In this file the return type IxdavanZvmlCommandlets stays unqualified. I should still check that it resolves cleanly, and sweep the remaining cmdlets for any leftover Cmdlets.Module references.

Behaviour should not change. The same singleton is used, so proxy configuration set by one command still carries over to later commands in the session. A clean build is the main check. Beyond that, a test should confirm that a proxy set through one cmdlet is visible on Ixdavan.Zvml.Module.Instance. It should also confirm that each record still receives a newly created pipeline with the prepend and append steps applied.